The tile URL code calls ToString() on values read from ConfigurationManager.AppSettings, which are already strings. This adds noise to a broader cleanup of redundant code. The goal is to drop that redundancy while building the Google map and satellite URLs exactly as before.

The URL builder starts with hard-coded templates for the Google map and satellite URLs. For each one it checks whether ConfigurationManager.AppSettings holds an override and, if so, assigns AppSettings[key].ToString(). The indexer already returns a string, so the ToString() call does nothing. Because the null check runs first, the call never guards against null either. Removing it keeps the behavior: a configured value still replaces the default, and a missing key still leaves the default in place.

I could fold each lookup into a single null-coalescing expression. I'll keep the if blocks so the pattern stays familiar and the change stays small. That matches the rest of this cleanup, which drops redundant conversions and temporaries without restructuring. Nothing else needs to change. A test could check that a configured template is used and that the default applies when the key is absent.